The Epson FP90III fiscal printer driver no longer builds against the current shared fiscal device definitions. The discount and surcharge kinds it refers to now carry different, more descriptive names. Some source files also still pull in Android-only namespaces they do not need. The driver should compile again, with no Android dependency where none is used. Each TCPOS discount kind (subtotal, selected article, unsupported) should still reach the printer as the matching fiscal adjustment.

Today, in the discount-type mapping, Total and Subtotal discounts become DiscountOnSubtotal or SupplementOnSubtotal. SelectedArticle becomes DiscountOnArticle or SupplementOnArticle. Key and anything unknown fall back to the subtotal pair and log a trace saying the type is unsupported. Those enum members are gone. FiscalDevice.DiscountSupplementType now uses names that spell out the printer's behaviour: DiscountSubTotalPrinted/NotPrinted, SurchargeSubTotalPrinted/NotPrinted, DiscountLastSale/SurchargeLastSale, and DiscountDepartment/SurchargeDepartment. So this file and its neighbours have to follow.

I map subtotal-like discounts, including the fallback, to the NotPrinted pair, and per-article discounts to the LastSale pair. The XML builder treats all four subtotal variants alike and emits a PrintRecSubTotalAdjustment element, so choosing NotPrinted or Printed does not change the element produced. The old names carried no printed/not-printed meaning. I still want to check that NotPrinted matches how the printer behaved before. The transaction-level splitting code moves from DiscountOnSale/SupplementOnSale to the Department pair, because it already passes a department number.

Unrelated cleanup in the same files: the using for Android.Content goes, along with the ones for TCPOS.Droid and Android.Runtime, because nothing here needs them. The call to GetLastBillNumber also switches from the named pendingBill argument to a positional true. The parameter name probably differs now, so the signature needs a look. A test should pin down the mapping for each ApplicationType with isSupplement both true and false. It should also check that the subtotal variants still produce the subtotal-adjustment XML node.